The range-insert wrappers forward their work to tag-dispatched helpers with opaque names like grl, grm and hak. That makes the call paths hard to follow and review. Those targets should carry descriptive names that say which container's forward-iterator range insert they perform.

Each wrapper here builds an empty global::std.forward_iterator_tag with default and passes it, along with self, _Where, _First and _Last, to a helper. The tag only selects the forward-iterator overload. The helpers are named grl, grm and hak, which say nothing about the std.hj.hk, NativeRecord.hn and NativeBuffer.lx ranges they insert. The comment on the first wrapper even names grl as the overload target. I am renaming the call targets to InsertHjRangeForward, InsertRecordRangeForward and InsertBufferRangeForward. I am also updating that comment so it names the new target. This matches the Insert…RangeForward convention other files are adopting.

The helper definitions live elsewhere and must be renamed in step, or this will not compile. I still need to check that no other callers of grl, grm or hak remain. Behaviour does not change. The arguments and the tag are the same, so a build that passes, plus the existing range-insert tests, should be enough to pin that down.